The Revit assistant tools misbehave in two ways. The element-search tool is registered as "search_elements", but it should be callable as "find_elements". Also, when get_element_properties is given element names and none of them resolve, it quietly returns the properties of whatever is selected instead. The assistant then reports on the wrong elements as though they were the ones it asked for. The selection should be used only when no elements are named. Named elements that cannot be found should come back as nothing found.

The constructor of RevitToolProvider registers each tool on the dispatcher. Search is registered under "search_elements", and it needs to be "find_elements". The smoke list in ToolsSmoke moves with it, and a caller using the old name will stop resolving. Other callers may still use "search_elements", and that needs a look. The properties handler is an inline expression: if Named(doc, args) returns a non-empty list it uses that list, otherwise it falls back to Selected(doc). That fallback can't tell "the caller named nothing" apart from "the caller named things that don't exist", and the second case silently turns into a report on the selection. That is misleading because the model can't tell which elements it actually got.

I'll move the logic into its own ElementProperties method. It checks the raw request first with ModelToolArgs.Strings(args, "elements"). If no names are given, it falls back to the selection. If names are given, it resolves them with Named. If any resolve, it returns their properties. If none resolve, it returns ModelToolText.SearchResult(0, empty, false, "ids"), the same empty shape Search produces, rather than an empty properties block. Checking the argument count instead of the resolved count is the whole point. An explicit empty "elements" array still means the selection. Partial matches return only the elements that resolved. A test should pin three cases: names with no match do not report the selection, no names do report the selection, and "find_elements" dispatches to the search.